The win-check routine `analys` takes a parameter called `row`, but that value picks a column: it indexes `high` (the fill height per column) and the first dimension of `analysis`, and the horizontal scans step left and right from it. Even its summary reads awkwardly ("dropped into column row would land"). Anyone reading or calling the method is likely to pass the wrong thing or misread the scans. Please make the parameter's name and the summary say what the value is. Game behaviour and every count the routine returns must stay exactly the same.

`analys` works out what happens if the current player drops a disc into a given column. It reads the landing height as `high[row] + 1`. It then counts matching discs in seven directions: left, right, the four diagonals, and straight down. Each count stops at the first non-matching cell, at the board edge, or at 4. It sets `win` when left plus right, right_up plus left_down, or right_down plus left_up reaches 3, or when down reaches 3 on its own. Throughout the body, the value passed in as `row` acts as an x coordinate. The horizontal loops start at `row - 1` or `row + 1` and walk `m_4` between 1 and 7. The vertical count reads `analysis[row, m_5]` while `m_5` steps downward. Height lives in `m_5` and is bounded by 6.

So the problem is the name, not the logic. Wherever `row` appears it stands for the column, and the summary already describes it as the column while still calling it `row`. The fix I want is to rename the parameter to `column`, use that name everywhere in the body, and reword the summary so it says the disc lands at height `high[column] + 1`. I will not touch the arithmetic, the loop bounds or the order of the direction scans. Those are exactly what callers rely on, and a purely mechanical rename makes it easy to confirm that nothing else moved.

I considered going further. The locals `m_0` through `m_5`, the method name `analys` and the `stat` type all have unclear names as well. Renaming them in the same step would mix a wide cosmetic change into what should be a clear, reviewable correction, and the `stat` field names form part of what callers consume. I'll keep this to the one misleading name, where a reader is most likely to go wrong: the parameter that looks like a y coordinate but is an x coordinate.

Because the change is only a rename, the edge cases behave as they do today. The left scan is still guarded by `high[column] + 1 < 7`. The right and diagonal scans still check `m_5 <= 6` or `m_5 >= 1` and `m_4` against 1 and 7. Cells at height 1 are still treated as resting on the floor through `m_1`, and higher cells still need `analysis[m_4, m_5 - 1]` to be non-zero before they count. The vertical count still starts at `high[column]` and stops at height 1. Nothing here depends on the parameter's name, so positional callers compile and behave the same.

The parameter name is part of the public signature, so any caller that uses a named argument such as `row:` would stop compiling. I need to search the project for calls to `analys` and check how they pass the column. They probably pass it positionally, in which case nothing else changes. I should also look for XML documentation or comments elsewhere that refer to the `row` parameter and bring them in line.

A test should pin down that the results are identical, not just that the code builds. I'd set up a few boards: a horizontal three with the gap at the drop column, a vertical stack of three, and one of each diagonal. Then I'd assert the full `stat` returned for a chosen column and turn, meaning every directional count and the `win` flag. Adding a board where the drop column is at the edge, column 1 or 7, checks that the left and right bounds still stop correctly. It is also worth including a column that is already nearly full, so the height limits are exercised under the new name.